The power search wizard's account controls were renamed, but the handlers for adding a typed account and showing the account-name tip still point at the old button names. The form no longer builds, and those buttons do nothing. Clicking them should again add the typed account and show the account-entry balloon tip.

AddTypedAccount is bound with Handles to cmdAddAccountName.Click, and ShowAccountsTip is bound to cmdEnterAccountName.Click. Across the form's partial files, other handlers are being rebound to renamed controls: the account text box is now AccountSearchTextBox, and the enterprise button is now AddServer. A Handles clause naming a WithEvents field that no longer exists is a compile error, so the two old names have to go. I'll bind AddTypedAccount to RemoveSelectedButton.Click and ShowAccountsTip to AddAccountButton.Click. The name RemoveSelectedButton is unclear for an "add" action. Still, HandleEnterKeyDown already calls AddTypedAccount with Me.RemoveSelectedButton as the sender, so this pairing matches that code. I still need to check in the designer that each button's caption and position fit the action it now triggers.

I could wire these with AddHandler in the constructor instead. But every other handler on this form uses Handles, so I'm keeping that style. The bodies stay unchanged. ShowAccountsTip still anchors its balloon to AccountSearchTextBox.

A test should check three things. Clicking the add button with a typed name runs the account validation and adds the account. Pressing Enter in AccountSearchTextBox does the same. Clicking the tip button shows the "Specify User/Group Accounts" balloon.